Screen update methods hand back bare integers such as 8 and 9 as state codes, and their comments repeat those numbers. This makes the state flow hard to read and easy to get wrong. The level's Update and the other screens should express these codes by named game state instead.

The level's Update returns 9 once the total time is reached, after banking the player's stack and stopping vibration. Otherwise it returns 8 to stay in the level. The doc comment repeats the same numbers. The main game switches on these values, but nothing in the level code ties 8 to gameplay or 9 to the game-over screen. Other screens follow the same pattern: the menu returns 2, 7, 10, 11, 3, 5 or 4; credits return 5 or 2; the game-over screen returns 9, 8, 7 or 2.

I'll use the named STATE values cast to int at each return, so the signatures and the main loop's integer GameState stay as they are. Switching everything to the enum type would be cleaner, but it would touch every caller at once. The casts only hold up if STATE's underlying values match the old numbers exactly, GAME = 8 and GAMEOVER = 9 in particular, and that needs checking. The comments move to the names as well. A test should confirm the level returns GAMEOVER on the frame the time is reached and GAME on every frame before it.